Across the cognitive services view data services, entity members such as Name, Owner, Project and ConfigurableAiAssistant are read and written through explicit IElement casts, even though the entity types apparently expose these members directly. The casts add noise and make the mapping code harder to read and maintain. I want the entities' own members used directly, with mapping behaviour unchanged.

In this view data service, QueryViewData checks sourceEntity.ConfigurableAiAssistant and sourceEntity.Project for null by first casting them to IElement. CopyToEntity does the same with targetEntity.ConfigurableAiAssistant before it compares the nested EntityId and decides whether to reassign the reference. A cast to an interface does not change the result of a reference null check, so these casts only add noise. The sibling services have the same pattern with Name, Owner and StereoType, and they are being cleaned up in the same pass. I probably need to confirm that the entity types expose these members publicly rather than only as explicit IElement implementations. Otherwise the calls will not compile, and if a member is hidden by one with the same name, a different member would be bound.

Because this is a pure readability change, I keep the control flow exactly as it is. The nested context type query, the reassignment only when the reference is missing or points elsewhere, and the owner id taken from Project all stay unchanged. I leave the null-conditional `(sourceEntity as IElement)?.StereoType` guard in the other service alone, since it also covers a null source. Existing tests should still pass. A test worth keeping checks that a null ConfigurableAiAssistant or Project leaves the related view data fields unset, and that CopyToEntity reassigns the reference when the ids differ.